When a card is registered, the check that rejects a card ID already held by a member or a staff member stores its two queries in variables named only collection1 and collection2. A reader cannot tell which table each one searches. The names should state their purpose so the duplicate-card rule is clear and safe to maintain.

In the card-registration path, the code opens a YourDBContext and builds two queries. One finds Memberships whose CardId equals cardId and the other finds Staffs with the same CardId. If either query has any result, labelStatus says the card is already in use and labelCaution asks the user to remove the card from the reader. The logic is correct, but the names collection1 and collection2 say nothing, so anyone reading the condition has to scroll back to see which table each refers to. I'm renaming them to membersWithCard and staffsWithCard. The existing comment stays, and the if condition then reads almost as plainly as the comment above it.

This is only a rename. The queries, the Any() checks and the messages stay the same, so behaviour does not change. I'll probably re-indent the continuation lines to match the longer names. A test of the existing behaviour should still pass: a card held by a member is rejected, a card held by a staff member is rejected, and an unused card is accepted.